Under Mono, opening the office window goes wrong. Making it a child of the background window fires its Load handler a second time while the first run is still going. The grids, the action buttons and the news get set up twice, and the window's setup can end up broken. The office should open once, cleanly, just as it does on .NET, so the multiplayer flow can run and be tested on Mono.

Today frmOffice_Load gathers the action buttons into bAction and lays out the email, portfolio and news grids. It then calls ShowOffice and sets MdiParent = frmBackground. It sets bFormLoad to True only at the very end, after SizeForm. Under Mono, assigning MdiParent re-enters Load from inside itself. Because bFormLoad is still False at that moment, the nested run repeats all of the setup before the outer run returns to SizeForm. The fix is to return early from Load when bFormLoad is already set, and to raise the flag just before assigning MdiParent rather than after SizeForm. The nested run then exits at once, and the outer run still finishes SizeForm. I keep the early return rather than making every setup step safe to run twice, which is the route I am probably taking in frmBottomR and frmTradeWindow. This form has too much state to rebuild each time. I still need to check whether other code reads bFormLoad and expects it to be False until sizing is done.

While I am in this method, I am dropping the lines that set Width = 0 on the hidden columns (EmailGrid 4, PortfolioGrid 8, NewsGrid 1 and 2). Visible = False already hides those columns, and a zero width is probably rejected by the grid, although that still needs a check. A test should open the office after a multiplayer login on Mono. It should check that Load does its work only once and that the hidden columns stay hidden. It should also check that a second login after the game exits, which now resets g_iPopUpState, opens the office again without errors.